If the user cancels the save dialog when exporting, the Export button stays disabled. The code then continues with an empty file name instead of stopping. Cancelling should leave the screen as it was, with Export clickable again, and nothing should be exported.

The export handler sets btnExport.Enabled to false before showing a SaveFileDialog. It copies the chosen FileName into lstrFileName only when the result is DialogResult.OK. On any other result it carries on anyway: it clones the sheets and goes down the export path with lstrFileName still an empty string. The comment says the button stays disabled until the export task finishes. On cancel there is probably no task that would re-enable it, so the button stays dead.

The smallest fix is an else branch beside the existing OK check. It turns the button back on and returns at once, so no clones are made and no export starts. I am keeping the disable before the dialog instead of moving it after, so a second click can't get in while the dialog is open. The other export screen has the same pattern with Save1 and needs the same else branch. A test should cancel the dialog and check that the button is enabled again and that no export or file write was attempted.